The quarter-division wall check (壁量充足率 for the side-end bands) needs, for each floor, the floor area that lies inside each of its four bands. Without that area, the required wall capacity for a band cannot be worked out. Today the band calculation only records how much of an upper floor falls into a lower floor's bands. The wanted result is each floor's own band area, with the attic and balcony shares included, following the same rules as the DF wall-ratio area display. When the user enters wall-ratio areas directly, those values should be used instead.

JusokuKAIBETUMenseki currently clears JusikuKaiMenseki1 and JusikuKaiMenseki2. It then walks the shapes of kinds 2 and 5 up to Math.Max(Kaku4Count, Kaku3Count). Using JusokuZukei and JusokuObiKasan, it adds the part of the second and third floors that lands in the first floor's bands, and of the third floor in the second floor's bands. Each result is truncated to two decimals. Nothing records the area of a floor inside its own bands, so the routine that computes the required capacity per band has no base area to multiply by the 必要耐力係数. The local array WMen is declared but never used, so I drop it.

I can fill TakakuMenseki inside the same shape loop. For every floor g from 1 to 3, when a shape exists, I add its polygon into row g of TakakuMenseki with g as the band floor, reusing JusokuObiKasan the way the existing calls do. Rows 0 to 3 have to be cleared first, because the existing clearing loop only covers the two JusikuKaiMenseki arrays. I add inside the existing loop instead of writing a separate pass because JusokuZukei already produces the vertices there. A second walk would only repeat that work.

Not every floor shape belongs in the base area. Balconies, marked "Bal" in CadData column 5, are already counted through JusikuBalMenseki at 0.4 times their area. Shapes with attribute 2 in column 15 are floors that are not to be considered. I need a small lookup that finds the CadData row matching kind, floor and number in columns 0, 8 and 9 and checks these two columns. If no row matches, it returns False so the shape is skipped rather than counted. Without this check, balconies would be counted in full and then again at 0.4.

After truncating TakakuMenseki I copy it into JusokuTakakuMenseki and build MaxTakakuMenseki. Here I mirror the DF wall-ratio area display so that the band check and the displayed areas agree. If TyokuKaberituMensekiChk is set, MaxKaberituMenseki is taken unchanged. Otherwise row 0 is unused and stays zero. Otherwise the value is the band floor area plus JusikuKoyaMenseki and JusikuBalMenseki for that floor. The first floor also adds the upper attics from JusikuKoyaMensekiTA1 rows 2 and 3, and the second floor adds JusikuKoyaMensekiTA2 row 3, each truncated to two decimals before adding. The total is then rounded to two decimals with +0.5. I keep the JusokuChk split in the same form as the display code. Both of its branches currently add the same value, because JusokuTakakuMenseki was just set equal to TakakuMenseki.

This routine must therefore run after JusokuBalconyMenseki and JusokuKoyauraMenseki. The calling sequence already orders them that way. The new wall-sufficiency routine, which reads MaxTakakuMenseki through its required-capacity step, has to be called straight after JusokuKAIBETUMenseki. Other readers of TakakuMenseki, MaxTakakuMenseki and JusokuTakakuMenseki probably exist elsewhere, for example the wall-ratio display, and still need a look, since this routine now overwrites those arrays.

A test should cover several cases. A rectangular one-storey floor should give each band a quarter-width strip of area, truncated to two decimals. Adding a balcony shape should raise MaxTakakuMenseki only by its 0.4-weighted JusikuBalMenseki, and an attribute-2 floor should not change it at all. For a three-storey case, the first-floor total should include both TA1 attic terms and the second-floor total the TA2 term. With direct input switched on, MaxTakakuMenseki should equal MaxKaberituMenseki exactly. The existing JusikuKaiMenseki1 and JusikuKaiMenseki2 results should stay the same.